Awaiting a firmware upgrade returns as soon as programming first yields, not when the upgrade has finished. Errors thrown during programming never reach the caller. Callers and tests have to poll the status events to learn that the upgrade is done. Awaiting the upgrade should mean it has completed, and failures should propagate to the caller.

Today the firmware manager's private Program method is async void. The upgrade entry point wraps it in Task.Run and awaits that, but the task completes when Program first yields. So the await ends early, and any exception is lost instead of reaching the caller. The existing comment says so: the real end is signalled only through UpgradeStatus. Making Program return Task lets Task.Run unwrap the inner task. The await then covers the whole upgrade and passes exceptions on. I prefer this to building a completion signal out of the status events. I'll update that comment, and also the doc comment on the test application's view model UpgradeFirmware, which currently says the upgrade goes on in the background.

The gun/stinger test currently awaits the gun upgrade up front and then calls WaitForStatus with a 60000 timeout. Once the await covers the whole upgrade, awaiting it first would probably block until the upgrade finishes, before the stinger task is even started. So I'll start the gun upgrade, keep the task, and run the stinger work. Then I'll await the gun task and assert that gunStatuses contains ProgrammingComplete. This pins down that completion is already reported by the time the await returns.